The expedition, the material trial and the treasure hunt's snatch can only be opened and browsed in our activity tests. None of them is played through to a fight. After the expedition shows its first checkpoint, nothing checks that a chosen team can fight the stage and that a win moves the run forward. Nothing checks that a material page's stage or a treasure hunt snatch pays out when won. I want each of these flows to work end to end: pick a team, fight the stage, win it, and see the progress or reward land on the role.

The existing expedition test sets `ExpeditionDifficulty` to 1 and checks that the login block's progress skips the difficulty picker. It then opens the first checkpoint and reads "1/8" from the information panel, and there it stops. It never presses Go, so the team selection (10/71) and the win report (10/72) are never exercised. The role it builds has no heroes either, so UITeam would have nothing to pick from. I'll keep the picker check, extend the test through a full fight, and rename it to say both things it now proves.

For the expedition I need one usable hero on the role. I'll add a single `HeroState` with a level 30, star 2 warrior whose arrays are sized so the hero screens can read them: training values, skill levels, pills used and a six-slot bag. I'm not reusing `UITeamTests.ThreeHeroes` here because the expedition only needs one hero, and building it inline keeps the difficulty setup in the same lambda. After Go, the test picks row 1 in UITeam, presses OK and waits for UIBattle with the stage in `EStageState.Normal`. The wait is long because loading a battle is slow. Then it turns on auto battle and waits for the award's Yes button. The state that should change is `ExpeditionIndex`, which should become 1, and `ExpeditionHp[1]`, which should be above zero so the surviving hero's health carries into the next stage.

The material trial opens through `UILink` with `EUILink.Trial`, which should show UIActivity_Matreial next to UIActivity's material page. A page's row asks for its state (20/60). Its Start goes to UITeam, the team enters the stage (20/76), and the win returns the row's reward (20/77). I also want one edge case here: pressing OK with no leader chosen should show "Choose a leader first" and not start a fight. After the win, the role's money should equal 3500 and `ActivityTimes[18]` should count one run. I'll also check that page #2 reads "Rare materials", so I know the pages loaded from data before I click anything.

That data dependency is why `ActivityData` changes too. Its `parameter` field carries the same `myatt(4)` tag as `rewards`, so the two probably collide when activity data is read. The material activity reads `parameter[4]` as the recommended team, and with the clash that value is probably lost or garbled. Giving `parameter` its own index, 5, is the direct fix. Reordering the fields or reading the recommendation from somewhere else would leave the duplicate tag in place. I still need to check that the data files and the writer on the other side agree with index 5.

The treasure hunt's snatch starts from `EUILink.UIIndiana`. Clicking the first shard brings up a check box. Its No button leads to the rival list (6/53), and the test has to wait until Player_0 has a non-empty name before clicking, or it races the reply. Snatching fights on the snatch's stage (6/51, 6/58), and the win ends in UIIndianaSingleRunReward (6/59). The role's money should equal 2000 and the first `IndianaLogs` entry should be of type `EIndianaType.Hunt`.

Across all three tests, the things worth pinning are where the state lands on `m_Role` after the win, not just that some screen appeared. I'm using auto battle rather than scripted input so the fight outcome doesn't depend on timing. The other files that change with this are probably the request and reply handling behind these protocol pairs. I'll confirm that each flow actually reaches its reward path.